Opening a GOST key from a named container with CspParameters whose Flags include UseExistingKey does not behave correctly today, apparently because the managed flags reach the provider untranslated. A hash object must also give the same digest when reused. Both should work and be covered by the tests.

Right now the test helper Key builds CspParameters from the provider type and container name only, so it never exercises the flag a caller would set to say "this key must already exist". The context acquisition code casts cspParameters.Flags straight to uint and hands it to CryptAcquireContext. The managed CspProviderFlags values are not CryptAcquireContext flags; UseExistingKey probably collides with a native bit that means something quite different. So I am mapping only UseMachineKeyStore to CRYPT_MACHINE_KEYSET and NoPrompt to CRYPT_SILENT, and dropping the rest, which concern keys rather than the context. A fuller translation table is not what I want, since the other managed flags have no CryptAcquireContext counterpart.

In the tests, Key now sets Flags = CspProviderFlags.UseExistingKey for gost2001, gost2012_256 and the 512 variant, so every test that takes its key from Key goes through the flagged path. Separately, the hash test calls ComputeHash twice on the same instance and expects the same digest both times. That pins down that the state is reset after finalizing and the object can be reused.